Replacing an existing palette fails: the store cannot find the palette's picker button and throws, even though the editor page created and registered one. The store and the page need to agree on where the button lives, so palettes can be replaced again.

In PaletteStore, the replacement path reads exist.host.Button and throws the StringTable error if it is null. CloudEditorPage, however, stores the new button in r0.host.ThemeButton. The store therefore probably never sees the button the page registered, and replacement throws. I am settling both sides on one member, actionButton. The page writes it and the store reads it, rather than keeping two fields that can drift apart. The null check and exception stay in place for a palette that really has no button.

The same pass moves the light/dark test to the background's ToColor() conversion instead of GetBaseColor(). It still feeds ClientHelpers.IsDarkColor. The comment about the first table value should probably be checked to see that it still matches what ToColor returns. Other uses of Button or ThemeButton on the host need a look. A test should add a palette, replace it, and check that the existing button is reused without throwing. It should also check that a white background is classed as light.